A slow JunkReceived (or other event) handler currently stalls request replies: a reply that arrives just behind an unsolicited frame waits until the handler finishes, so GetStatsAsync and similar calls can time out. Replies should complete promptly whatever event handlers do.

Right now the receive loop treats every decoded frame the same way. It counts it in framesReceived and publishes an Incoming item of kind Frame. Matching a reply to its pending request happens later, in Handle, which runs wherever those published items are consumed. That consumer probably also raises events such as JunkReceived, so a handler that blocks makes every reply queued behind it wait. A handler that sleeps longer than the reply timeout makes the request fail even though the reply bytes already arrived.

I'll check frame.IsReply on the receive path and call Handle directly for replies, skipping Publish. Non-reply frames and junk still go through the queue. Handle completes the handler with asynchronous continuations, so the reader isn't held up by the awaiting request. That comment should now say the caller moves on, not "this loop". The test should have a handler sleep past the 2 s timeout on junk sent just before a Stats reply, and the stats request should still succeed.